Each device-type list item model declares its own copy of the INotifyPropertyChanged event and its own OnPropertyChanged helper. These copies are identical. Change-notification plumbing should be defined once, shared by every device list item, so the models stay consistent and are easier to maintain and extend.

Right now every device list item inherits from BaseDeviceList. Each one also implements INotifyPropertyChanged itself. DingLiangTypeList, OneDeviceTypeList, ControlDeviceTypeList, DeviceTypeList, ZDFDeviceTypeList, TwoKZDeviceTypeList, ManyDeviceDateList and FourDeviceTypeList all declare a PropertyChanged event and a private OnPropertyChanged that takes a params array of names and raises the event once per name. Since every derived type repeats this, the natural home is BaseDeviceList. I could pull it into a separate helper or a new base class, but BaseDeviceList is already the shared parent of all these items. Adding another layer would only add indirection.

BaseDeviceList will implement INotifyPropertyChanged, own the event, and expose OnPropertyChanged as protected. Protected rather than private is needed, or the subclass setters won't compile. I'll keep the params signature so calls that pass several names at once, such as when a value and its derived FullValue both change, still work. Each subclass then drops its event, its helper, the interface from its declaration, and its System.ComponentModel using. Any other subclasses of BaseDeviceList still need a look for the same duplication. If a leftover `new` event shadows the base event, bindings break without any error. A test should subscribe to PropertyChanged on a derived instance, set a property, and confirm every expected name is raised.